When the country code cannot be resolved, the player's name tag falls back to an unknown-flag sprite. The debug dump hides that, so the output looks the same as when no flag is shown at all. The dump should report the fallback flag so tests can confirm it. The notification test should also stop depending on the exact "Hunt for Props" title.

Right now the object dump in Commands prints a "flag:" line only when the SpriteRenderer's sprite name starts with "country_flag_". If SystemHandler logs "Unable to get country code.", the name tag probably shows the unknown-flag sprite instead. The dump skips it, so the test can only assert that no "[HunterPlayer1]" line appears. That check can't tell "no flag" apart from "fallback flag". I plan to widen the condition so it also accepts a sprite equal to ResourceHandler.Instance.GetUnknownFlagSprite(). I'm comparing against the sprite object rather than a name prefix because the fallback's name doesn't follow the country_flag_ pattern, and matching by reference is tied to what the game really uses. The printed line keeps the same format and uses the sprite's own name. The test can then assert "flag: UnknownFlagSprite  [HunterPlayer1]", though I still need to check that the asset really has that name.

Separately, the notification regex hard-codes "Hunt for Props" as the title. I'll replace it with any run of non-colon characters, and group 4 still captures the message. The delay list and the check against DefaultSettings.NotificationMessages stay the same.